The schema-update code in the DBUpdate namespace is hard to read and carries leftovers. Every method that adds a missing column stores the column name in a local variable called COLON. That name is misleading (it reads like punctuation or a German-English mix-up) and makes each ALTER TABLE block look odder than it is. The file also imports System.Net.Sockets, which nothing here uses. I want this cleaned up as part of a wider tidy-up of the DBUpdate code. Behaviour must stay exactly the same: the same columns, types and defaults, added only when missing.

Each column-adding method in this file follows one pattern. It checks Contect.ExistTable for the target table and assigns a column name to a local string COLON. It builds an ALTER TABLE … ADD statement with string.Format, passing the table name and COLON. It then calls Contect.OpenCommand only if Contect.ExistColumn reports the column is absent. Where a method adds several columns, COLON is reassigned and the block repeats, as for serverName and dbName on SyncServices or the four defaultDeputyNID columns on User. The method returns true afterwards.

Nothing is broken functionally. The problem is naming. COLON does not describe what it holds, and its all-caps form makes it look like a constant even though it is reassigned within the same method. In the wider cleanup, the neighbouring DBUpdate code is also getting descriptive locals: reader instead of reader0 and reader3, changeDateTime instead of date0, and userIdSQLText instead of zuloeschendeObjelteIdSQLText. This file should match. I will rename COLON to columnName everywhere, keeping it local to each method.

I am deliberately not folding the repeated blocks into a helper that takes table, column and type, even though the repetition invites it. A helper would change the structure of a dozen-plus methods at once and make review harder. A pure rename can be checked by eye: apart from the removed using, every hunk swaps one identifier and touches nothing else. QUERY keeps its uppercase name for now. It is declared in different places (sometimes as a method-level variable, sometimes as a local string QUERY inside the if block), and renaming it would widen the change without need. The unused System.Net.Sockets using goes. System.Data and System.Data.SqlClient stay, since I am not checking their use in this pass.

There are edge cases to watch. Methods that declare string QUERY inside the block, such as the relversion, stringId, teilAbzug, abzugProzent and SerialCalendarEntry ones, must not clash with columnName. Methods that reassign the variable for a second or later column need every occurrence renamed, including in the ExistColumn call. Otherwise the guard would check the wrong name, or the code would not compile. Because the old name disappears entirely, the compiler catches any missed spot as an undefined identifier. The SQL text must stay byte-for-byte the same: the bracketed types, the DEFAULT values ('', '-', 0, 1, 100, 'de-DE'), and the trailing space in the geaendertUserID statement.

Other files in the same namespace get similar tidying at the same time. They get reader renames and a corrected method name, AddVerfallDatenToTimeUeberstunden. They also use CalendarEntryStatus.APPLICATION and APPROVAL instead of string literals and EscapeSql instead of the local EscapeSqlValue helper. They drop unused usings such as System.Windows. Any caller of the renamed Verfall method needs updating, which probably sits in the same update runner and still needs a look. Nothing in this file calls outside itself under a changed name.

For testing, I would run the update routines against a database missing these columns. That should confirm each column is created with the expected type, nullability and default. A second run should confirm the ExistColumn guard skips them all and every method still returns true. I would also run against a database where the target tables are absent, to confirm the ExistTable check still short-circuits cleanly.